When an image is rescaled and the fit leaves a leftover fraction on the right or bottom, the last column or row of source pixels gets dropped. The rescale width and height counters already grow by one, but the source region stays the same size. The output is then cut off or misaligned at the edges. Scaled images should include that final partial column and row.

In this block, when `_buffPrec` is positive and `P_ImgEnv.Right` is still less than `FBitWidth`, the code increments `_rescalW` and widens `_scrW` by the rounded `_ratioX`. The same happens vertically with `_fitY`, `FBitHeight`, `_rescalH`, `_scrH` and `_ratioY`. But the reassignment of `P_ImgEnv` through `Rect` passes the same four coordinates it already had, so it does nothing. The rect stays one pixel short while the counters claim one extra pixel. That is the bug: the extra column and row are accounted for but never sampled.

The fix is to pass `Right + 1` in the horizontal branch and `Bottom + 1` in the vertical one. The existing guards, `Right < FBitWidth` and `Bottom < FBitHeight`, already bound the growth, so the rect can reach at most the bitmap's width or height. I keep the two branches independent, so when both apply the rect grows in both directions.

Whatever uses `P_ImgEnv` afterwards probably needs a look to confirm it treats `Right` and `Bottom` as exclusive. A test should scale by a non-integer ratio, check that the last source column and row appear in the output, and also cover an image whose edge already equals the bitmap bound.